Under Mono, the progress dialog sometimes stays open after the work is done. When another thread has a modal dialog of its own showing, the progress window's close request is ignored and the dialog hangs. It should always dismiss itself once the work finishes, on Mono as well as on .NET.

Right now Form_progress ends itself with Close() in two places. One is the Shown handler, when bFinished is already set by the time the form appears. The other is the end of SetProgressValue, once the value has been clamped to 0–100 and bFinished is true. Mono ignores Close on a modal dialog while another thread is showing a modal dialog of its own, so the window never goes away. Mono does honour setting DialogResult, and that is the standard way to end a ShowDialog loop.

I'll put both paths behind one helper. When the form is Modal it sets DialogResult to OK, and otherwise it calls Close. A non-modal Show still needs Close, because DialogResult does nothing to a modeless form. I should check that callers of ShowDialog don't treat OK as meaning anything special. A test should show the dialog modally, set progress to finished, and confirm ShowDialog returns. It should also cover the case where bFinished is set before Shown.